The result-code enums for the pet PvP total ranking reply and the pet set reward reply both use a placeholder member named FAIL_4005 for wire value 1. The name says nothing about what failed, and the two replies mean different things by it. The ranking reply's value 1 is a database error. The set-reward reply's value 1 is an unknown failure. Each should carry a name that says this, and the serializer should keep working with the renamed members. The wire format must not change, so existing clients and servers still interoperate.

Today the serializer maps each of these two ResultCode enums by hand. For Proto_GetPetPvpTotalRankingResult.ResultCode, Write emits field 1 as a plain varint: 0 for SUCCESS, 1 for FAIL_4005, and ThrowEnumException for anything else. The matching Read turns 0 and 1 back into those members and throws on any other number. Proto_GetPetSetRewardResult.ResultCode has the same pair of methods, with its own FAIL_4005 at value 1. Neither name tells a caller what value 1 means, and the shared placeholder hides that the two messages mean different failures.

The meanings are settled now. For the PvP ranking reply, value 1 is a database error, so I'll call it DATABASE_ERROR. For the set-reward reply, value 1 is a catch-all, so I'll call it FAILURE_UNKNOWN. That name probably matches the FAILURE_UNKNOWN used by other result enums in the protocol, such as the one on Proto_FinishUnderAttackSeizerResult.ResultCode. The enum types themselves live outside this file. The member renames there have to go in together with these serializer edits, or nothing compiles. I still need to check every other reference to the old FAIL_4005 members on these two types, mainly UI text and error-handling switches, and update them in the same change.

I'm renaming the members instead of adding new aliases next to FAIL_4005. Two enum names for the same number would make the if/else chain in Write ambiguous. Whichever name the chain tests first would win, and reading value 1 back would give only one of them. A clean rename keeps exactly one member per number. The mapping is by name in code and by number on the wire, and the numbers stay 0 and 1. So the bytes written and accepted stay exactly as they are, and peers built against the old names still read these replies correctly.

The edge cases stay as they are. Any value other than the two known members still reaches ThrowEnumException on write. Any number other than 0 or 1 still reaches reader.ThrowEnumException on read. I'm not adding a fallback that maps unknown numbers to FAILURE_UNKNOWN, even though the name invites it. That would quietly change how unexpected wire values are handled, and that is a separate decision. The comment above the PvP ranking Write also names the old member, so it needs to say DATABASE_ERROR.

While in these methods, I'll clean up the exact-type guards. The Write methods for Proto_GetPetSetReward, Proto_GetPetSetRewardResult, Proto_GetPurchaseCount, Proto_GetPurchaseCountResult and Proto_GetPvpBattleListResult each pass `(object) instance . GetType()` as the second argument to TypeModel.ThrowUnexpectedSubtype. The newer serializer files in this class pass `instance.GetType()` without the cast. Dropping the cast makes these calls match and removes noise. The `(object)` cast on the left side of the `!=` comparison can stay, since it only keeps the check a reference comparison. I'll look at the signature of ThrowUnexpectedSubtype to be sure the uncast Type argument binds to the same overload. The calls in the newer files suggest it does.

Tests should fix the wire values in both directions for both enums. Writing DATABASE_ERROR and FAILURE_UNKNOWN must produce field 1 with varint 1. Reading varint 1 must give back those members, and reading 0 must give SUCCESS. A value like 2 must still throw on read. A bytes-level check against a payload captured under the old names would show that nothing on the wire moved. For the subtype guard, serializing an instance of a derived type of any of the five messages should still raise the unexpected-subtype error.